On a forum board that has been running a long time, poll option ids grow beyond what a short can hold. Voting on a poll topic page then probably breaks. The poll page test should cover such boards, so that voting works no matter how large the option ids are.

The poll page test builds a topic, adds two options, Tea and Coffee, through CreateUpdateDeleteBBSVote, then signs in as pagevoter and loads BBSDisp.aspx. Fresh options get small VoteID values, so the test passes even if the page or the vote handling somewhere narrows the id to a short. A board that has been live for years has ids far past that range, and a narrowing like that would wrap or throw. The fix to the narrowing itself is in code I still need to look over. The test has to reproduce the large ids first.

I won't insert thousands of dummy rows. I'll raise the ids directly: an UPDATE on Lv_BBSVote adds 40000 to VoteID for this topic's ParentID, which moves both options past the short limit. SiteFixture.Execute only works on site.db at present, so it gets a database parameter that defaults to "site.db". That keeps existing callers unchanged while this test passes "forum.db". The test should then show that a vote on one of these high-id options is recorded against the right option.